Some callers name enum members that these enums do not define: PropertyScope.Mitarbeiter, TerminLocations.Haus, TypTypen.Aufgaben and VorgangspositionAusgabetypen.Kein. Those references fail to compile. The enums should accept these spellings without changing any existing values, so stored numbers stay valid and the code builds.

PropertyScope defines only Employee = 0 and Employment = 1, and TerminLocations defines only ImHaus = 0 and AusserHaus = 1. VorgangspositionAusgabetypen starts with KeineAusgabe = 0. Code elsewhere probably uses the German or short spellings Mitarbeiter, Haus and Kein, and those don't resolve. I'll add each as an alias with the same value (Mitarbeiter = Employee, Haus = ImHaus, Kein = KeineAusgabe). That keeps every caller's spelling and doesn't touch any numeric value, which matters if the values are stored or cast. The new enums file being added alongside uses the same "Name = Other" convention. Renaming members or rewriting callers is riskier, since other code may depend on the current names.

TypTypen is different. It jumps from Termine = 1 to Fragebögen = 3, so value 2 is simply unused. Aufgaben fits there as 2, and no other member moves. The one edge case is that an alias makes ToString and Enum.GetName ambiguous for that value. A test should check that each alias equals its target and that TypTypen.Aufgaben is 2.